The title-fitting and outline code in LevelChapter is hard to read because of its local names. The shrink ratio is stored in a local called `siblingIndex`, which hides a field of the same name. The Outline component sits in a variable called `test`. Readers can mistake one value for another, and a later edit could pick up the wrong `siblingIndex`. I want the locals to have names that say what they hold, with behaviour exactly as it is now.

When the title's scaled width (`rect.width * localScale.x`) is greater than the RectTransform's `rect.height`, the fitting code computes `totalWidth / currentWidth`. It scales only the title's x by that value and logs it. The local holding it is declared as `siblingIndex`, which shadows the class field. Anyone reading the method has to notice the redeclaration to know which value is in use. In `SetOutLineColor`, the Outline fetched, destroyed and then re-added is held in `test`. I'll rename these locals to `shrinkRatio` and `outline`.

The alternative is to rename the `siblingIndex` field itself. That would ripple into whatever else reads the field, which still needs checking. Renaming only the method-local is contained and removes the shadowing. The comment that explains the hiding no longer applies, so I'll cut it down to describe the ratio alone.

The arithmetic, the y and z scale being kept, the Debug.Log text, and the Destroy-then-AddComponent order all stay the same. Destroy is deferred to end of frame, so both Outlines coexist briefly as before. This matches the naming cleanups happening alongside in ChapterManager, BlurEffect and Spineshijian. A test should confirm that an over-wide title still ends at x scale times the ratio (300 against 240 gives 0.8) and that the outline colour still comes from `outLineColor[index]`.